The test suite has no coverage for the ads and game-services calls (banner, interstitial, turn ads, video ads, leaderboard reporting). Tests for these need to capture what a single call prints, not only what a run of commands prints. They also need to reach car selection and finish a race the same way the other suites already do, without copying those steps again.

Right now the Game base class offers only Run, which splits a command string on newlines, sends each line to Program.Command, and returns the output printed after it started. That suits scripted play, but the ads tests need to call static methods such as CommonFunctions.initAds or showVideoAd directly and read what each one logged. So I'll pull the "mark the output length, act, return the substring" part into a Logged(Action) helper and have Run wrap its loop in it, so the two can't drift apart.

Two things are currently duplicated in other classes. SelectionTests keeps a private ToCars string, and RaceTests spells out the same level-selection steps in ToRace. The level-16 race test also moves the finish line just ahead of the car and then waits a second. Moving ToCars into the base class as a protected constant lets RaceTests build ToRace from it. A CrossTheFinish helper that returns the "wait 1" output lets the leaderboard test assert on what happened at the finish. The existing race test should behave the same after switching to the helper. The new tests should check exact log fragments per platform, and that Android prints nothing for the ad calls.